When the "modern" Bible setting is on, each verse lookup rebuilds the archaic-word pattern from the ModernWords table and passes it to Regex.Replace anew. Reading many verses repeats this work every time. The output text should stay exactly the same, with less overhead per verse.

Today the verse-lookup function in BibleReader pulls the verse text from Chapters. If the "modern" setting reads as true, it calls the shared Regex.Replace. Each call joins ModernWords.Keys with "|", wraps the result in word boundaries and passes it with IgnoreCase. So the pattern string is rebuilt on every verse, and the static Replace has to parse it again or find it in the regex cache. ModernWords is a shared, fixed table, so the pattern never changes.

I'll build one shared ReadOnly Regex right after the dictionary with the same pattern and options, then call its instance Replace with the existing ModernWord evaluator. It has to be declared after ModernWords so that shared initialization sees a filled dictionary. ModernWord itself needs no change. A test should check that mixed-case archaic words are still replaced, for example "Thou hast", and that word fragments such as "art" inside "heart" stay untouched.